In the filing-approval page, the field named ConnectionString never holds a connection string. It holds the text of each SQL query that gets passed to a SqlCommand, while the real connection value sits in a separate field called Connection. Anyone reading or maintaining the page has to work out that the name is wrong. Every query is also preceded by a pointless reset of the field to an empty string. Please give the field a name that matches what it holds and drop the dead resets. The page must run exactly the same queries as before.

The page keeps a class-level string, ConnectionString, next to another string, Connection. Every query in the page uses the first one. The load path fetches the form name, headline, regulations and SEBI act for a filing. Another method reads form_id and Uploaded_Date. The two transactional approval blocks look up form_id, form_name, scrip_id and scrip_name. Each step follows the same pattern. It sets ConnectionString to "", then sets it to the concatenated select text, then builds a new SqlCommand from it and Conn, and for the transactional steps sets scmdIT.Transaction to trans. So the field is a query buffer that happens to carry the name of something else.

The problem is readability, not behaviour. A reader who sees new SqlCommand(ConnectionString, Conn) will reasonably wonder whether a connection string is being passed as command text, or whether Conn is being rebuilt somewhere. The empty-string reset just before each real assignment does nothing, because the next statement overwrites the field anyway. It adds noise and hints that the blank value means something, which it doesn't.

I'll rename the field to strQuery. That name fits the page's existing habit of strType, and the field is already initialised with the same "" default. I'll also delete every reset line that comes right before a real assignment. A smaller option would be a local variable per method. But the field is already shared at class level, and the sibling pages get the same field-level rename, so a matching name across pages is the more consistent choice. I'll keep the query text and its concatenation of intITID, intfilingID, formID and scrip_ID exactly as they are. Changing how the queries are built is a separate job, and this rename should not alter any SQL that reaches the database.

For edge cases, every read of the old name has to move. That covers the SqlCommand constructors in the load path, the form-id lookup, and both transactional blocks in the approval code. Since it is a field, the compiler flags any reference I miss, which makes the rename fairly mechanical. Connection is a different field that holds the real connection value, and it stays untouched. I also need to be careful in sibling pages that read a configuration setting keyed by the literal "ConnectionString". That key is a string, not the field, and must not be renamed. In at least one of those pages the old field also seems to receive a connection value built from that setting, so that assignment needs its own look to see which name it should use.

The same rename goes through the other approval pages: the shareholding page, ComplianceReport, and the list page that already uses parameters. Each gets the field renamed and its redundant resets dropped. In the list page, the parameterised commands keep their AddWithValue calls unchanged. The build has to pass with no leftover references in any of them.

A test should confirm that each page issues the same SQL as before. For a known FILING_ID, the load path should still fill the form labels. The approval path should still read form_id, form_name, scrip_id and scrip_name inside the same transaction and commit or roll back as it did. A clean compile plus one approval run per page type should be enough to show that nothing but the name changed.